Opening the special relay window crashes when the selected device type has no relay info. The server call succeeds but returns an empty or missing list. The window should still open for such device types, treating the relay count as zero rather than throwing.

After GetRelayInfoByDeviceType returns Result.Success, the code sets ViewModel.RelayIndexesCount from relayInfoList.FirstOrDefault().RelayCount. If the list is null, FirstOrDefault itself throws. If it is empty, FirstOrDefault returns null and reading RelayCount throws a NullReferenceException. A successful result therefore does not guarantee at least one entry, and a device type with no configured relays brings the handler down before SpecialRelayWindow is built.

I want to guard both cases: a null list or a Count of zero gives 0, and otherwise I take First().RelayCount. Using Count and First keeps it plain and skips a second null check. Since the window reads RelayIndexesCount.Value, assigning 0 keeps that non-null. I still need to check how SpecialRelayWindow handles a zero count. A test should cover a null list, an empty list, and a single entry.